The comment above the timetable slot assignment says the teacher and subject go into the first unlocked row of the division with SubjectId 0. It leaves out that the row must also match the day and lecture, which misleads readers about where assignments land.

When no existing entry matches, the code builds `rowUpdates` from `dtTimeTable`. It keeps rows whose DivisionId, DayId and LectureNumber equal those of the current `dtTimeTableTemp` row, whose SubjectId is 0, and whose `LockNo` byte is 0. The comment above it mentions only the division, the empty subject and the lock. A reader could take that to mean any free slot anywhere in the division's week gets filled, which is not what the query does. Pinning an assignment to its exact day and lecture looks intended, so I am correcting the comment to match the code rather than loosening the filter to match the comment.

The `Where` chain, the `rowUpdates.Count > 0` guard and the rule that locked rows are never written stay as they are. This is a comment-only fix, so nothing else in the file has to follow. A test should still pin down the behaviour. Only the unlocked SubjectId 0 row with the matching division, day and lecture should receive the teacher and subject. An empty row in the same division on another day or lecture should stay untouched, and so should a locked row.